The text rendering API in the report code exposes alignment properties with misspelled names: `HorizontalAlgnment` and `VerticalAlgnment` on `RenderText`. The typos spread to every caller in the report headers, footers and table cells. They make the API awkward to discover, since a search for "Alignment" misses them. They also look careless in a codebase that others build on. A similar misspelling ("Pozition") exists in the grid label code of the viewer control. Please correct these names so the public surface reads properly. Rendering behaviour must stay exactly as it is.

`RenderText` currently declares two auto-properties, `HorizontalAlgnment` and `VerticalAlgnment`. Its constructor initialises the horizontal one to `RenderHorizontalTextAlignment.None`. The drawing routine turns them into a `StringFormat`: Center, Left and Right map to Center, Near and Far on `Alignment`, and Middle, Bottom and Top map to Center, Far and Near on `LineAlignment`. With None, the StringFormat default applies. The logic is sound. Only the identifiers are wrong, and because they are public-facing properties, the misspelling is copied into every object initializer that builds header titles, the time adjustment label, the footer date, the organisation string, page numbers, the assembly name and the table cells.

I will do a straight rename to `HorizontalAlignment` and `VerticalAlignment` rather than add correctly spelled properties that forward to the old ones. Only this codebase consumes these types, so keeping the typo'd names alive as obsolete aliases would add clutter and a lingering second spelling. A rename is purely mechanical: the property types, the default of None and the mapping branches all stay untouched. The compiler will flag any caller I miss. I still need to search the whole solution, including any reflection, designer or serialization code, for the string "Algnment", because those uses would not break at compile time. In the viewer control's `GridBase`, I will likewise rename `_gridLabelPozition`, `_gridLabelPozitionEmpty` and the internal `GridLabelPozition` property to the "Position" spelling. Its callers elsewhere will need the same update.

In the header file, the title, the time adjustment label (including the branch that sets vertical Middle when the label sits on its own line), the footer date/organisation/page-number texts and the assembly name label all switch to the corrected names. The assigned enum values stay the same: Center, Left, Middle, Left, Center, Right, Right. The table builder's cell initialiser needs the same update. Whitespace in the assembly name initialiser is oddly indented, but I will leave formatting alone to keep this change focused.

Behaviour should be identical, so the useful test is a regression check. A `RenderText` constructed with no explicit alignment should still report None for horizontal alignment. Setting each horizontal and vertical value should still produce the expected `StringFormat` alignment when drawn. Rendering a report header and footer should produce the same output as before. A clean build with no remaining "Algnment" or "Pozition" occurrences confirms the rename is complete.